The shop icons built for unlockable items are all named "<name>ShopIcon", but the metrics manager works out what kind of item was bought from the icon's name. As a result, ball and backboard purchases can't be told apart in the metrics. Each icon's name should show whether it belongs to a ball or a background.

Right now `unlockable<T>` makes the buy prefab "Buy<name>" and gives it an `m_icon_prefab` made from a PackedSprite on a prefab called name + "ShopIcon", whatever the unlock type. The metrics manager reads the item's kind from that icon's name and probably looks for "BallIcon" or "BackgroundIcon" in it. With "ShopIcon" neither kind matches, so bought items likely go unclassified. This is one of several changes being made so the game objects carry the names the metrics reads, alongside the renamed slimes, the new extra-ball items and the pop-up buttons.

The `type` argument already says which kind the item is, so I take the suffix from it: UNLOCK_BACKGROUND gives "BackgroundIcon" and every other type gives "BallIcon". That keeps the callers unchanged, and they don't have to pass an icon name. I will also update the comment to name both forms. Anything else that finds these icons by the old "ShopIcon" name still needs checking. A test should buy one ball and one backboard and confirm that the metrics record each under the right kind.